The blending settings views decide when to show "Auto" in the color min/max editors by comparing against hard-coded -101 and -100. These magic numbers are repeated across several views and can drift from the real autoscale defaults. The check should follow one shared definition.

Today Min_CustomDisplayText shows "Auto" when _autoScaleToggle is checked or when (int)_colorMin.Value equals -101. Max_CustomDisplayText does the same against -100 for _colorMax. The same literals appear in at least two other blending views. Nothing ties them to whatever value the autoscale defaults are actually set to. If someone changes those defaults in one place, the editors would keep showing raw numbers. I'd rather compare against IncuCyteConstants.DeepView.ColorAutoscaleRangeDefaultMin and ColorAutoscaleRangeDefaultMax in every view at once than add a private constant in each file, which would just duplicate the problem.

I leave the int cast and its truncation toward zero unchanged, so -101.5 still matches as the comment says. That only holds if the shared constants are integers holding -101 and -100; I need to confirm this, or the comparison and the comments' numbers change meaning. A test should set each editor to the default min and max, a fractional value that truncates to them, and a nearby non-matching value with the toggle off. It should check that "Auto" appears only for the matches, and always when the toggle is on.